The setup code for the weekday picker names its root object and each of the seven day buttons by first storing the name in a throwaway local (objName, eObjName, eObjName2 through eObjName7) and then assigning that local once. These temporaries add noise, their numbered names say nothing, and they invite copy-paste slips when a day's block is edited. I'd like each object named directly where it is set up, with exactly the same names as today ("eveDays", "mondayButton" … "sundayButton"). Nothing else in the setup should change.

In the setup routine I assign names in eight places, and each one uses a separate local that is written once and read once. The root object gets its name through objName, which holds "eveDays". Monday's button goes through eObjName, and Tuesday through Sunday go through eObjName2 to eObjName7. None of these locals is read again after the name is assigned, so they do nothing useful. They make each day block longer, and the numbered suffixes give a reader nothing to go on.

The underlying issue is repetition. Each day block is a near copy of the one before it, and every copy carries its own uniquely numbered temporary. If someone adds or reorders a block later, it is easy to reuse the wrong variable or mismatch a suffix, and the compiler will not necessarily catch it. Assigning the string literal straight to item.name removes that risk, because there is no intermediate name left to get wrong.

The code does suggest a bigger refactor. The seven day blocks share most of their structure: create the button, parent it, set its color, set its name, take the first character of abrvNames, and wire the click handler. Collapsing them into one helper or a loop over days would be tidier. I am not doing that here. Those blocks also carry per-day differences, including the abrvNames index (Sunday uses index 0 and Monday uses index 1) and the callback closures over this._monday and the other fields. Folding them together would be a behavioral refactor that needs its own review. What I want now is a purely local cleanup with no chance of changing runtime behavior.

Edge cases are few, because the value each name receives stays identical. I need to keep every literal exactly as it is: "eveDays", "mondayButton", "tuesdayButton", "wednesdayButton", "thursdayButton", "fridayButton", "saturdayButton", "sundayButton". Other code may look these objects up by name, probably through something like a transform find or in tests, so a typo would break that silently. I also need to check that none of the removed locals is used further down the method, for example in a log message or a later lookup. If one is, it needs the literal there too. The surrounding statements stay where they are, including the mesh color assignments and the abrvNames[n].Substring(0, 1) calls. The existing comment about Substring throwing on an empty abbreviation still applies, and I am leaving it alone.

Nothing outside this method should need to change. The locals are method-scoped, so no other file can reference them. I will still search the project for those identifiers to be sure nothing generated or partial depends on them.

For testing, a check that builds the control and asserts the root's name is "eveDays" would pin this down. The same test should assert that each child button carries its expected name ("mondayButton" through "sundayButton") under the root's transform. That guards against a literal being mistyped now or in a later edit. If such a test already exists, it should pass unchanged, which is the main evidence that this stays a no-op refactor.